This report plugin has a few readability problems that make it harder to maintain. The block that fills in the end-of-range material loads the last material into a variable named as if it were the first. A loop over the BOM expansion rows uses a misspelled local, `matrialId`. The material category filter value is read through a redundant cast to object before `ToString()`. Clean these up so that names match what they hold and the casts go away, with no change in behaviour. The same kind of tidy-up is happening in the sibling supply/demand report plugins.

The method fills the end of the material range. It sets `MaterialEnd_Id` on `dyFilter` to `lastMaterialId`. It then loads the material through `AppServiceContext.ViewService.LoadSingle` and writes it through the `FMaterialEnd` base data field. The loaded object is held in a local called `firstMaterial`, which is probably a copy of the start-of-range block. Anyone reading it would wonder whether the wrong material is being assigned. Renaming it to `lastMaterial` makes the intent plain. The ID passed and the field targeted stay the same.

In the loop over `bomExpandOriginalInfos`, `matrialId` is only a typo. Renaming it to `materialId` affects just its declaration and the `MaterialId_Id` assignment. For `mtrlClsSql`, `dyFilter["MtrlCategory"]` is already typed as object, so the `((object)...)` wrapper does nothing. Dropping it leaves the same virtual `ToString()` call. That call would still throw if the value were null, exactly as it does now. I'm not adding null handling, because that would change behaviour and this pass is meant to be purely cosmetic. The other report plugins are getting the same cast removal and more descriptive parameter and collection names, so this file should match them.

I could have renamed more locals here or restructured the end-of-range block. I'm keeping the edits to these clear mismatches so the change stays easy to review. Nothing should compile differently in meaning, so a build plus the existing report runs is enough. A useful check is that filtering with an end material still shows that same material in `FMaterialEnd`, and that the material category filter still produces the same join and conditions.